The SMS settings page shows its controls but does nothing behind them. The per-practitioner SIM choices are not loaded when the page opens, and they are not saved or sent when it closes. The automatic-reminder switch does not ask for permissions or tell the server anything. The help button is inert, and the reminder checkbox has no caption. I want the page to:
- have a title,
- load its data when it appears,
- keep and send the settings when it is left,
- send the new state to the server when reminders are switched on or off,
- show a short explanation of how automatic SMS reminders work.

Right now `SmsParametersView` is a `ScrollView` that claims `IWrappedView`, but its code-behind only calls `InitializeComponent`. Nothing reaches the `SmsParametersViewModel`. So the host page has nothing to call on appear or disappear, and the XAML event handlers for the help button and the reminder switch have no code to run. The wrapper probably expects a title, a parent page and appearing/disappearing hooks. I'll supply those and cast `BindingContext` to the view model through a private `ViewModel` property.

On appearing I return `ViewModel.Initialize()`, which builds the SIM mapping for each practitioner who shares the account. On disappearing I call `SaveSettings` first and then await `Send`. The order matters because the push token carries the reminder settings, so the server must get what was just saved. For the switch, I pass `IsAutoSmsReminderActivated` to `ActivateAutomaticReminders`. That method is expected to untick the switch if permissions are refused. Only after it finishes do I call `Send`, so a refused permission never reaches the server as enabled. The help button plays the tap animation and then shows an alert through `ParentPage`. That means the host must set `ParentPage` before the button can be used; I still need to check where the host assigns it. The checkbox caption is set in the constructor, and the XAML element needs to be wired to `SmsReminderCheckBox`.

Both handlers are async void, so any exception in `Send` escapes the handler; it is worth checking whether `Send` guards against that. The toggled event may also fire while the binding is first applied, which would trigger a send during load. A test should pin two things. Disappearing must save before sending. Toggling must call `ActivateAutomaticReminders` with the current flag and then send, and a refused permission must leave the flag off.